Two problems in part conversion. First, when a part file fails to open, the run should not go on as if it had a model: the failure should be reported, no meshes should come from it, and its sibling components should still convert. Second, exported vertex normals are currently multiplied by the unit scale, so they come out with the wrong length whenever the scale is not 1. Normals should be written at their original length.

The method that opens a part with OpenDoc6 passes swModel straight to Tesselate. OpenDoc6 returns null when the file cannot be opened, and in that case the conversion crashes later instead of saying which file failed. I will check swModel right after opening. If it is null, I record "Failed to open: " plus the file name through AddError and return null. The callers then need to handle a null result. The assembly traversal should skip that child with continue, and ObjectFromComponent has to guard ShowConfiguration2 and the custom properties against a missing model. A test should open an assembly with a missing part and check two things: exactly one such error is reported, and the other children are still listed.

Inside the tessellation loop, AddNormal currently multiplies n by scale, just like the vertex positions. That is wrong. Normals are directions, so scaling them changes their length while leaving their direction unchanged. Positions keep the scale and normals use the raw values. The other mesh builder that scales normals with the same pattern needs the same fix.